The catalogue tree has three problems. Inserting a node with an index past the end of the children throws an IndexOutOfRangeException, though the parameter suggests it should just add the node. Removing a node leaves its emptied ancestor path in the tree. Inserting at an index leaves sibling priorities inconsistent, so a later MaintainTree reorders nodes unexpectedly. An out-of-range index should append. Removal should prune intermediate nodes that no added text ends at. Priorities after an insert should follow child positions.

In InsertNode, any index with a value goes straight to parentNode.InsertChild, which throws for anything outside 0..Count. I want to use the index only when it is within 0 to Children.Count inclusive, and otherwise fall through to the existing else branch, which probably appends. A negative index falls through too. A test should insert at a large index, such as 40, and expect the node at the end.

RemoveNode calls CleanupUnusedNodes(node.parent) after parent.RemoveChild(node). RemoveChild probably detaches the node and clears its parent, so cleanup receives null and returns at once. I will read the parent into a local first and use it for both calls. Even with a real parent, the cleanup condition `!node.IsLeaf && node.Children.Count == 0` looks contradictory, so it likely never matches. The right test is a node with no children and no text ending at it, which means IsLeaf and an empty Separators. The unchanged code then removes the node from its parent and probably walks upward. A test should add "a", add "a.b.c.d", remove the leaf, and expect only "a" to remain. A dictionary key that only holds a value, such as "ui", now goes away with its last child, so that test's expectation changes.

When inserting at an index, only siblings whose Priority exceeded the index were renumbered. Earlier siblings kept stale priorities and collided with the inserted one. Renumbering every child to its position, then setting the inserted child to the index, keeps MaintainTree ordering stable. A test should do several indexed inserts, including at 0, and check the sorted order.